The menu test class still labels its contents with job codes. Its class summary reads "jobs J4-J12", the first-boot helper mentions "J1", and every section divider starts with a code such as "J5 options" or "J10 store". Those codes come from an outside work breakdown and mean nothing to someone reading the tests now. Please drop the job references so the summary and section headers describe only what the tests cover: menu state machine, options, purge, inventory, store, tooltips, raid setup, help buttons and sharing. Test behaviour must not change.

This test class covers the main menu in MainMenuScene. Its XML summary ends with "jobs J4-J12". The FirstBootThenMenu helper's comment says a first boot is "(J1)". The tests are split by "// ---- Jn topic" dividers covering the state machine, options, purge, inventory, store, tooltips, raid setup, help buttons and sharing. The codes are also out of order in the file. J10 store comes before J9 tooltips, and J7 help buttons comes after J11 raid setup. That alone shows they no longer give the file a useful structure.

The codes are noise. They point to a planning list that readers of the test suite don't have, and they go stale as soon as the work is reorganised. The topic words that follow each code already say what the section covers. So I keep the topic words and drop the prefixes.

I could renumber the sections, or reorder them to match the codes. Both keep the dependency on the job list, and reordering would move whole test bodies for no real gain. A table of contents comment has the same staleness problem. Dropping the prefixes in place is the smallest edit and keeps the history readable.

The class summary becomes "The main menu (MainMenuScene)." The helper comment keeps its meaning: it saves the two starter modules, equips them in slots 1 and 2, then opens the menu. Only the parenthetical goes. I need to be careful to leave everything else alone. The constants Cam, Grid, Store, DropDown and Raid stay as they are, along with the test names, the assertions and the Label helpers. Only comment text changes, so no behaviour can change.

The same job codes probably appear in other test classes and perhaps in docs or shared helpers, though only this file changes. I should search the whole project for the J-number pattern in comments so the cleanup is consistent and no orphaned reference to "J1" or "J7" is left behind.

No new test is needed, because nothing executable changes. The existing suite should build and pass exactly as before. The useful check is that the file compiles and that every Fact in it still runs. I also want a grep to confirm that no "J" followed by a digit remains in comments here. I have to make sure that grep doesn't hit identifiers or strings that legitimately contain such a pattern.